The UI tests don't each get their own save folder. Several test classes keep one temp "uct-save-…" folder that is shared by all their tests. Others build one by hand, and each test then has to remember to point the program's save folder setting at it. In the cloud tests, a pending .bhx file left by one test can leak into the next. That is why those tests delete old files before they start. Every test that touches saved files should start with a new, empty folder that is already set as the program's save folder, so that no test depends on what another left behind.

Right now CloudTests holds a shared saveFolder, which is a temp path with a GUID created once per class. StartOnSavedPort creates that folder and sets MySettings.Default.ConfigFileSavePath to it, along with the cloud test settings. Both J41 and J42 use the same folder. J41 deletes RM4010_SAT.bhx if it exists, and J42 deletes every *.bhx before writing its own good and bad files. Those deletes exist only because the folder is shared. J42's files, and whatever J41 keeps pending, sit where the other test will look. RadioAndFilesTests, OptionsAndLogTests, ExitTests and IcpTests each repeat their own version of "make a GUID temp folder, create it, set ConfigFileSavePath".

I'll put one helper on Ui, NewSaveFolder. It creates a new GUID folder under the temp path, makes it the save folder, and returns the path. Each test then calls it at the top and keeps the result in a local saveFolder. The cleanup loops go away, because the folder starts empty. StartOnSavedPort in CloudTests stops touching the save path and only sets the Thunderhead, cloud testing mode and cloud URL settings. I considered keeping the class-level field and simply emptying it before each test, but that still ties tests to each other's files and keeps the deletion code. A new folder per test is simpler.

The setting is written when NewSaveFolder is called, which is outside Ui.Run. It has to be in place before the program starts inside Ui.Run, which it will be. For RadioAndFilesTests the folder becomes a mutable shared field assigned in StartOnSavedPort, so each start gets a fresh folder. OptionsAndLogTests, ExitTests and IcpTests switch to the helper in the same way. While I'm in Ui I'll also add a Panels helper for the left and right layout tables, and IcpTests will use it. The tests themselves should still assert exactly what they did before. J41's pending file should show up only because of its own upload, and J42 should see exactly its two written files.